Dragging the tech tree's scroll bar straight to its end in one move leaves columns in view without cards. Only one column gets recycled per update, so a long jump shows gaps. Every column that lands in view should show its cards, however far the jump goes.

Today UpdateVisible checks once per call. If scrolling right and _firstTech is off screen, it calls MoveTechViewToEdge once, and it does the mirror for _lastTech when scrolling left. A small scroll is fine this way. A jump of several columns moves one column per update, so the view shows empty columns. I plan to turn each check into a loop that runs until the edge column is visible again. The loop also has to stop at the ends of the tree, where MoveTechViewToEdge leaves the cards in place. Otherwise it would spin forever on a card that never becomes visible. So MoveTechViewToEdge should return false in that case and true after a real rebind, and the loop ends on false.

The test opens Techs and sets the ScrollRect's horizontalNormalizedPosition to 1. After a few frames, it works out the visible range from the content's anchoredPosition and the view width. For each column X in that range, it asserts that a TechView exists with that X at anchored x of (X−1)·512. This assumes columns are 512 apart.